After the phone is opened and closed, selecting a second shop item while a buy dialog is already open launches that item over the first. The open dialog should stay on its first item ("Speed Reel") until it is cancelled. Otherwise the purchase shown no longer matches what the player chose.

ShopLogic.OnLaunchShop always overwrites showingItemId and showingItemType and sets shopIsOpen, even when a dialog is already showing. So a second launch replaces the item in the open dialog. Other code probably keeps a second selection from reaching the shop. Opening and closing the phone apparently breaks that, so the second launch gets through. I'd rather guard the shop itself than chase whatever the phone resets. The simplest fix is an early return in OnLaunchShop while shopIsOpen is true. Cancelling still has to clear shopIsOpen so later launches work, and I still need to check that the cancel path does this.

For the test, the shop test launches one item, then places another BuyableBobber at a different position, opens and closes the phone, selects the new item, and asserts the headline still reads "Speed Reel". Cancelling should then still hide the panel. The phone setup already exists inline in RodAndCastTests. I'll move it into a shared OpenAndClosePhone helper on GameTest and have both tests call it.